The scripted host commands "press", "move" and "wait" crash the session on a bad argument. A non-numeric cell, a single coordinate, or an unparseable number of seconds all throw instead of being rejected. I want such lines refused the same way an unrecognised command is, so a typo in a test script gets an ordinary failure rather than an exception that takes the host down.

Right now `pointer` splits its argument on a space and calls `int.Parse` on the first two pieces, so "press a b" throws a format exception. "press 3" throws on the index because there is no second piece. "wait" calls `float.Parse` directly, and text that isn't a number throws the same way. Nothing in the switch catches these. The switch already has a default branch, which probably reports an unknown command, and that is the right place for a malformed argument too. It is better than a second error path.

So I'm making `pointer` return a bool. It is false when there are fewer than two pieces or either piece isn't a whole number, and only on success does it move `Input.mousePosition`. In "press" and "move" I jump to the default branch on false, before `Input.mouseHeld`, `pressed` or `hovered` change, so a bad line leaves the pointer state untouched. "wait" switches to `float.TryParse` with the invariant culture and does the same. Extra tokens after the first two are still ignored, and negative cells still parse. I'll document the new return value on `pointer`. A test should show that "press x y", "press 3", "move" with junk and "wait abc" fail like an unknown command and leave the mouse held state and position as they were. Valid arguments should still click, move and wait as before.